The test helper that answers modal dialogs can only give canned answers: a button to press, or text to type into the single editable box. The maintenance-form tests need to work inside a dialog themselves, for example setting several controls and clicking buttons while it is open. They cannot do that today, so forms opened as dialogs stay untested. Tests should be able to queue arbitrary actions to run when a dialog appears.

Today `Dialogs` keeps a queue of string answers and records each dialog it sees as "caption|message" in `Seen`. When a form shows up, the handler records it and takes the next answer, or an empty string if the queue is empty. An answer starting with "=" writes its text into the first `TextBox`, or the first `ComboBox` whose `DropDownStyle` is `DropDown`. Otherwise it is probably matched to a button. That covers message boxes and single-input prompts, but not a maintenance form shown modally where a test has to fill in several fields and click through.

I will add a second queue of `Action`s next to `Answers`, drawn from only when that answer is given. A reserved answer, "!", makes the handler dequeue and run the next action, then skip the usual answer handling for that form with `Continue For`. This keeps the existing string protocol and gives full control only where it is needed. `Reset` must clear the new queue too, so steps cannot leak from one test into the next. If "!" is given with no step queued, `Dequeue` throws. That is fine, because it points at a broken test. A test should check that the step runs against the open dialog and that `Seen` still records it.